The customer repository builds the same twelve SQLite parameters twice, once for inserting a customer and once for updating one. The two copies map the same customer fields to the same parameter names, but they are kept by hand. If a column is added or a mapping is corrected in one method and not the other, inserts and updates quietly start writing different values. I want one definition of the mapping from a customer's fields to the statement parameters, used by both operations, so they cannot drift apart. The SQL and the success/failure results should behave exactly as they do now.

Right now the insert method and the update method ("更新客户信息") each build an inline `SQLiteParameter[]` from the customer. Both arrays hold the same twelve entries in the same order. `@ID` comes from `customer.id`, `@Name` from `name`, and `@gsswdjNo` from `gsswdjNo`. Then come `ExistInLocal` and `IsApplyByNetwork`. The less obvious pairs follow: `QcyeState` goes to `@BeginDataState`, `JxfpState` to `@InInvoiceState`, `XxfpState` to `@OutInvoiceState`, `SbState` to `@DeclarationState`, and `KhxxState` to `@CustomerState`. `TaxDate` and `code` come next, and the `KhxxState` to `@CustomerState` pair closes the list. The only difference between the two copies is a stray blank line in the insert version.

This duplication is the whole problem. The mapping is not a one-to-one naming scheme, because field names like `QcyeState` do not match parameter names like `@BeginDataState`. That makes it easy to fix one copy and miss the other. The insert SQL and the update SQL refer to the same names, including `@ID` in the update's `WHERE id = @ID`, so one mapping can serve both.

I'll pull the array into a private static method in the same class that takes a `Customer` and returns a new `SQLiteParameter[]`. Both methods will call it in place of their inline arrays. The code offers other options. One is a shared static array, but `SQLiteParameter` objects carry per-call values and may be tied to the command they are added to. Reusing instances across calls, or across threads, is risky, so the method has to build a new array on every call. Another option is reflection or a name-convention mapper. That doesn't fit here, because the field names don't match the parameter names, so an explicit list is clearer. Keeping the method private keeps the mapping an internal detail of this repository.

Behaviour must stay the same. The helper keeps the same order, names and value sources. The SQL strings are untouched. The result checks also stay as they are: the insert succeeds only when `ExecuteNonQuery` reports exactly one affected row, and the update checks `1 == SQLiteHelper.ExecuteNonQuery(...)`. One thing to confirm is that neither statement relies on a parameter the other lacks. Both use all twelve as far as I can tell. If a future statement needs fewer, an unused named parameter is probably harmless with SQLite, but that is worth checking before relying on it.

Nothing else in the file should need to change. No other file refers to these arrays, since they were local variables. I should still look for any other methods in the repository that build the same customer parameters by hand, because they could use the helper too.

For tests, the useful check is a round trip for both paths. Insert a customer whose twelve fields all have distinct, non-default values, read it back, and confirm each column holds the matching field. This pins down the renamed pairs in particular, such as `QcyeState` to `BeginDataState` and `KhxxState` to `CustomerState`. Then change every field except `id`, update, and read it back again. A test should also confirm that updating a customer id that doesn't exist still reports failure, and that an insert that violates a constraint still reports failure rather than throwing. That way the refactor is shown to have left the success/failure results alone.